When a product has an install type the installer doesn't recognise, a null command ends up in its command list. Setting the retry count then throws, and callers have to guard against null. An unrecognised type should leave the list empty and should never count as a successful install.

Right now the constructor picks a command based on the install type, with an unzip command as one of the options. It then adds the result to `_installCommands` no matter what. For an unknown type that result is null, so the list always has exactly one entry, possibly a null one. The `RetryCount` setter loops over `InstallCommands` and assigns to each one, so it throws as soon as it reaches that null. The real cause is adding the item without checking it. I could make every consumer skip nulls, but it's cleaner to never store a null in the first place, so the list holds at most one real command.

That change creates a new edge case. With an empty list, the install loop in the other file would start with `done = true`, skip the foreach entirely, and report success. So that loop needs to start `done` as true only when `InstallCommands.Count > 0`. Tests should check three things: an unknown type gives an empty list, setting `RetryCount` on it doesn't throw, and the install loop does not treat that product as installed.